Deciding whether two parameter fields are "the same parameter" (matching on name or twin name, in either order) is written out as a long inline condition in several places: the copy-value guard and the registry lookups, in both the shared library and the RoboTool plug-in. These copies can drift apart. There should be one definition of the rule that every site uses.

Today ParameterField.CopyValueFrom refuses to copy unless one of these holds: Name equals the other field's Name, Name equals the other's TwinName, or, when HasTwinName is true, TwinName equals either of the other's names. The registry lookups that pick which field to copy into repeat the same four-way test inline inside FirstOrDefault. The plug-in's ParameterField and its registry do the same again. It is all one rule stated four times, so if someone changes it in one place the lookup and the guard can disagree, and a matched field might then throw StrParameterNameMismatch.

I'll add a public IsSameParameter(other) on each ParameterField. It returns the same expression, simplified from the negated guard by De Morgan. The guard and both lookups will call it. The method has to be public so the registry can reach it. One asymmetry stays: HasTwinName is checked only on this side, not on other. A test should pin this down: matching on name, on twin name, on reversed pairs, and a mismatch that throws.